The editor's types are spread over several namespaces. The Quarino form sits in the global namespace, and the Stickman tools and brushes live under a separate sub-namespace that every file has to import. I want the code folded into the main IxlaNex namespace so names resolve plainly. The launcher must still open Quarino files, `-quarino` and `-soundrecorder` as before.

Today the Win32 launcher creates the Quarino window with `global::QuarinoForm` in two branches: `.quarino` files and `-quarino`. For `-soundrecorder` it uses a bare `SoundRecorderForm`, which depends on the Stickman namespace being imported. Elsewhere the `using IxlaNex.Stickman` imports are going away, and `IxlaNex.Stickman.Brushes.Default` becomes `DefaultBrush` in IxlaNex. The Quarino form probably moves into the IxlaNex namespace as well. That makes the `global::` prefix wrong, because the form would no longer be found there. Plain `QuarinoForm` resolves from `IxlaNex.Win32` through the enclosing namespace.

The sound recorder form seems to stay in `IxlaNex.Stickman`. I could keep a using directive for it, but that would pull every remaining Stickman name back into scope next to the types now in IxlaNex, which risks ambiguity. Writing `Stickman.SoundRecorderForm` resolves relative to IxlaNex and names only that one form. I still need to check that nothing else in this file relies on the Stickman import. A build, plus launching with each of the three inputs, should confirm the right form opens in each case.